In the WelvaVan lookup helpers, `LocateRow` and `FirstRow` route their result through a local `ret` flag. They set it right before returning and return it at the end. This makes two tiny search methods harder to read than they need to be. They should be simplified while keeping exactly the same behaviour for callers.

Both methods clear `resultRow` to null, then walk every `DataTable` in the `DataSet` and every `DataRow` in it. `LocateRow` compares `dr[FieldName] as string` to `FieldValue` with `string.Equals`, and `FirstRow` takes the first row it meets. On a hit each one sets `ret = true`, assigns `resultRow` and returns `ret`. Otherwise the loops finish and `ret`, still false, comes back. The flag never carries information beyond the point of return, so it is noise. I'll return `true` at the hit and `false` after the loops, and drop the variable.

This is a pure refactor. The null initialisation of `resultRow`, the loop order, the `as string` cast (non-string or DBNull values still match only a null `FieldValue`) and the out-parameter contract all stay as they are. A test should pin down three cases for each method: a match or non-empty set gives true with the right row, an empty `DataSet` gives false with null, and a value only in a later table is still found.